The family master business logic has fallen out of step with the members it calls. The shared download-path helper, the data-layer call that fetches family segment activation, and the integer allow-all-accounts flag on the family master model have changed shape, so this class no longer lines up with them. It needs to work against the current signatures and types again, without changing behaviour. The family master export to XML/Excel, the segment activation view and the family list must still return the same data as before. The rest of the business layer is being brought in line in the same way.

Right now bllFamilyMaster calls bllBase.getDownloadPath with an explicit empty pUserID when it writes temp.xml for export or export-to-Excel. It calls dalLDClassLibrary.GetFamilySegmentActivation with five arguments in two places: the segment activation lookup filtered by cFamilyCode, and the path that falls back to the first family code from the dataset. When it fills FullFamilyMaster rows, it turns NALLOWALLACC into a trimmed string, with "0" when the column is missing.

The cause is drift in the shared layers. The members this class depends on have probably been reshaped. The download path is now asked for without a user id, the segment activation query takes one more string argument, and NALLOWACC on the model is now an int. Other files in the business layer are getting the same kind of fix. One renames a resource alias and drops the redundant Model. prefix on Compressor. Another takes the OptionHistory result as int instead of Int16. So I want this class to match the new shapes, not work around them.

For the new sixth argument I pass an empty string, the same way the existing call already passes "" for its other optional filter. I still need to confirm in the data layer that an empty value adds no extra condition, so the rows returned stay the same. For the export path I rely on the parameterless getDownloadPath resolving to the same folder that an empty pUserID gave. That is worth checking so temp.xml does not move. For NALLOWACC I drop the ToString().Trim() and keep bllBase.Int32 on the value. The missing-column fallback becomes the integer 0, which keeps the old meaning. Anything that reads NALLOWACC downstream and expected a string, such as the bllCommon fillers or the client side, probably needs a look too. I also add a using for AldeRia next to the existing Model and BLL usings. The code already qualifies AldeRia.enumm in full, so this mostly lets unqualified names from that namespace resolve. I leave those existing qualified references alone.

Edge cases: NALLOWALLACC may hold DBNull or a non-numeric value, and bllBase.Int32 handles that the same as before, just without the string step. vFamilyCode may be blank, and the filter still falls back to an empty code or to the first row of the dataset, as it does now.

Tests should pin down a few things. The segment activation lookup by family code returns the same rows as before. An export still writes temp.xml to the download folder with its schema. FullFamilyMaster gets NALLOWACC as 0 or 1 from the source column, and 0 when the column is absent.